A freshly booted character starts its first run with a single skill point, so the only thing a player can do in the skill tree is learn node 1. The special on node 3 can never be learned at that point, and even once a special is learned, nothing in the lab's character chamber shows it. We want the first run to leave enough points to learn both node 1 and the special on node 3 (FrostNova for Frostfang), and the lab view to show each learned special's icon. Players should see the special they just picked up.

Today the skill-tree flow in the character tests boots to the first run as Monster_000 and opens MyLab, then Skills. The points counter reads "1". Clicking Node2 is refused because it needs node 1. Learning Node1 spends the point: the node goes active, node 2 unlocks, the GENES count becomes 1 and the counter drops to "0". So the whole budget goes on one genes node. There is nothing left for node 3's special, and I have no way to check what the lab chamber shows for specials.

The need has two parts. The starting skill-point grant for the first run has to go from one point to two. Then learning node 3 has to add a FrostNova special to Frostfang's tree, so that GetActiveSkillCount for SPECIALS becomes 1. The lab's ViewCharacter panel also needs a Specials area that creates one SpecialIcon per active special, using that special's sprite (spell_frost_nova). I could have set up the state directly in the test, by writing skillPoint or activating the node by hand. But that would skip the grant itself, which is the part players actually reach. Raising the grant keeps the real path covered. Where the grant is set and how node 3's data points at FrostNova is in other files, and I still need to look at both.

Edge cases. Node 3 must not depend on node 2, or the second point could not reach it. I'll check its prerequisites. The tutorial dialog probably opens again after learning a special, so the test has to dismiss it before going back to the lab. The Specials area should also handle a character with no specials, most likely by showing no icons. Every existing number that assumed one starting point moves up by one: the counter starts at "2", the saved skillPoint after node 1 is 1, and the counter after node 1 reads "1". I'll rename the test to match what it now covers.

The test should pin down that the first run grants two points. After node 1 it should check the genes node is active and one point remains. Then it should learn Node3 through the Equip button, check there is exactly one active special named FrostNova, and leave the skill tree via LabNavigationBar/Menu/ItemLab. Finally it should assert the screen shows a SpecialIcon clone under ViewCharacter/Info/Specials with the spell_frost_nova sprite.